Hooman hearing currently treats the player as heard on every frame, wherever the player is and whatever stands between them. Hearing should respect a range that depends on how the player is moving, and walls should block it. Otherwise AI reacts to sounds it could not plausibly hear.

Right now pcHearingSphereDetectPlayer computes the direction to the player, then sets IsPlayerHeard true and accumulates DurationPlayerHeard on every update. No radius or line check happens, even though the component already has _HearRadius_Walking, _HearRadius_Crouching and _HearRadius_Sprinting, plus _DoLineCheck and _LineCheckMask. The plan is to cache the pcPlayer component next to the collider in the setup. The radius then comes from IsCrouching, else IsSprinting, else walking. If there is no pcPlayer body, it falls back to walking. Comparing sqrMagnitude against radius squared avoids a square root. For the line check I'll use Physics.Raycast, ignoring triggers, and skip any hit tagged "Player" so the player's own collider doesn't block itself. Out of range or blocked, I clear IsPlayerHeard, reset DurationPlayerHeard to zero, and return.

A test should pin down three things. A player 8 units away is heard and accumulates duration. At 12 units the player is not heard and the duration resets to 0. Back at 8 with a box wall halfway, the player is not heard. That last case assumes the default mask includes the wall's layer, which I still need to check.